The in-app review test only checks that the returned task finishes successfully. It would still pass if the app never asked Google Play for a review flow, so it should confirm that a review flow is actually requested. Separately, the notification-channel test mixes a plain on/off check with the blocked-channel scenario. It should cover only the case where a channel blocked on the device turns the switch back off.

Right now the store test opens the market link, calls store.RequestReviewAsync(false), waits up to 5 via AppHarness.Until, and then asserts review.IsCompletedSuccessfully. That proves little. An implementation that returns an already-completed task without touching Play would pass. Whether the task succeeds also depends on the Play review side, which this test is not about. I'd rather watch the effect directly: read ReviewManagerFactory.ReviewFlowsRequested before the call and assert it grew by exactly one afterwards. Taking a snapshot instead of expecting an absolute value matters because the harness is shared, so earlier tests may already have raised the count. I still wait for the task to complete so the request has a chance to go out. I need to import Com.Google.Android.Play.Core.Review, and I should check that the counter is really available to the tests on that type.

The notifications test currently calls Enable, checks CheckIfEnabled, calls Disable and checks again before reaching the real scenario. I'm dropping that prelude and renaming the test so it only pins down one thing. After Enable, setting the "default" channel's Importance to None on the NotificationManager must turn the switch back off. That keeps a failure pointing at the blocked-channel behaviour rather than the basic toggle.